The project is moving off UWP XAML types toward WPF. This file still declares its app-suspend handler with Windows.UI.Xaml.SuspendingEventHandler. That ties it to the UWP XAML namespace and blocks the port. The suspend handler should not depend on UWP XAML, and it should keep the same OnAppSuspension callback.

The class keeps appSuspendEventHandler typed as Windows.UI.Xaml.SuspendingEventHandler and builds it from OnAppSuspension. It also keeps appResumeEventHandler as a plain EventHandler<Object>. Other files are already dropping Windows.UI.Xaml in favour of the System.Windows equivalents, for example the imaging namespace and the KeyEventArgs on Grid_PreviewKeyDown. So this reference to the UWP XAML delegate is a leftover. I'll type the field as a generic EventHandler<Windows.ApplicationModel.SuspendingEventArgs>. That keeps the same event-args type but drops the Xaml-specific delegate, and it matches how the resume handler is already declared.

OnAppSuspension's signature probably needs a look so it binds to EventHandler with the object sender and SuspendingEventArgs. The comment says these handlers are never attached to any app event, so suspend and resume still aren't received. This change leaves that as it is. The main check is that the file compiles without the Windows.UI.Xaml namespace. There is no runtime behaviour to pin, since the handler isn't wired up.